VBScript hex literals such as &HFF are not handled correctly. Parsing a token with a prefix or with the digits A–F throws, and ToString drops the prefix. Literals should parse from their real VBScript form and round-trip back to it.

Right now the HexLiteral constructor calls int.Parse on the raw token text as decimal. A real token like "&H1F" or "&HFF&" therefore fails, and so does any value that contains A–F. ToString writes uppercase hex with no prefix, so what comes out is not valid VBScript source either. I will strip a leading "&H", matching the prefix case-insensitively because VBScript accepts "&h". I will also trim a trailing "&" (the Long marker) and parse the rest with NumberStyles.HexNumber under the invariant culture. ToString will put "&H" back in front.

Some edge cases need care. With HexNumber, values like FFFFFFFF come out as negative ints, and that is acceptable for a 32-bit value. The trailing "&" is dropped, so the output will not keep it. Tests should cover "&HFF" giving 255, lowercase "&hff", "&HFF&", and ToString returning "&HFF".